The display class keeps the map from a caller's ROI number to its graphic label in a field called send_dic. The out parameter of AddFindMultiRoi is called roi_num, and the two view models that store the result use fields with that same name. Neither name says what the data is: a dictionary from ROI number to MIL graphic label. The names should describe that data and follow the underscore-prefixed style the class uses for its other private fields. Behaviour must not change. This matters because the selection callback and the save paths all depend on this map.

Right now the display class fills send_dic in AddFindMultiRoi. It replaces the dictionary with a fresh one on every call, writes each caller number to the label of its rectangle (a later duplicate number overwrites the earlier one), and hands the caller a copy through the out parameter roi_num. The multi-ROI selection callback then searches send_dic in reverse, label to number, and publishes the first match. "send_dic" describes a use and "roi_num" suggests a count or a number. The field next to it, _multiGraphicLabels, shows the naming the class already follows, so I'll rename the field to _multiRoiLabels and the out parameter to roiLabels.

The rename has to reach every place these names are used, and that includes comments. Comments in the callback and in the save path mention the map by name, so they have to change too or they will point to a name that no longer exists. Two view models call AddFindMultiRoi with a field named roi_num passed as the out argument. One of them sets that field to null when the view is hidden and has doc comments that name it. I'll rename both of those fields to _roiLabels, to match their private-field style and the new parameter name. A caller using a named argument for roi_num would break at compile time, so I'll search the project for any other callers and fix them. I'll keep everything else as it is: the fresh dictionary per call, the copy given to the caller, the last-writer-wins handling of duplicates, and the TryGetValue lookups by position in the save paths.

No behaviour changes, so the build is the main check. A quick regression check should still cover a few things: drawing a multi-ROI set and clicking a rectangle still publishes its number, saving reads back each pattern's ROI by its position, and a pattern with no drawn rectangle keeps its stored ROI.